The product's code still uses the old TelreZa root namespace in its using directives and namespace declarations, while the product now goes by AtenaStudio. Every source file should declare and import AtenaStudio namespaces so the code matches the product name and all files stay consistent.

This view model edits one construction step of an interval. It declares itself in TelreZa.Preprocessor.ViewModel and imports TelreZa.Localization and several TelreZa.Preprocessor namespaces (Base, Commands, Data.AnalyticModel, Data.ElementTypes, Data.Scripting, Data.Storage, Settings). The fix here is a pure rename. I replace the TelreZa root with AtenaStudio in both the namespace declaration and each using directive. The System imports stay untouched, and so does everything below the header.

This only compiles if every referenced namespace is renamed in the same pass, including the sibling view models, commands, Localization and Common. I keep the rename mechanical and don't try to reorder or clean up the imports, so the change stays easy to review. Fully qualified names written inline, like TelreZa.Preprocessor.Interfaces.IScriptable in the commands, also have to change. XAML clr-namespace mappings, reflection lookups by type name, and serialized type names in saved projects or scripts probably reference the old root and still need a look. A build plus loading an existing project and running a script is the real check.